The item combo on the document-line form has an unreadable hash-like name. That makes the code that refills it, reads its columns and sets its value hard to follow and search. It should have a clear, descriptive name, and the form's behaviour should stay exactly the same.

Right now RefillItemCombo reads the selected stock id from a combo named c0cce813f96f2977ab97fccaeadf78e79. It refills that combo from the non-deleted items ordered by name and puts the old selection back. The same control is read in the item-changed handlers and in the sales-price code, which pull unit, price type, code, VAT, delivery days, supplier and serial-number flags from its columns. It is unclear what the name means, so a reader has to work out that it is the item picker. I want to rename it to cbItem. That is close to the cbx prefix other combos on the form already use, such as cbxPartner.

A rename is the smallest fix. I will leave the other hash-named controls alone for now to keep this focused. Every reference has to change together: this method, the handlers in the related partial files, the price builder, and probably the designer file where the field is declared and wired. A leftover reference should fail to build rather than misbehave. Behaviour must not change. A quick check that choosing an item still fills the unit, code and VAT fields, and that a refill keeps the selection, should be enough.